The hypothesis-row limit and the per-row form height in the add/remove hypothesis handlers are bare numbers: the 11 in the row-count checks and the 39 pixels the form grows or shrinks by. Each appears more than once, so changing the allowed number of hypotheses or the row height means finding every copy. Give each value one named, self-describing definition so the handlers stay consistent and easy to adjust.

Right now buttonAddHip_Click only adds a row while tableLayoutPanel.RowCount is below 11, and hides buttonAddHip once RowCount reaches exactly 11. The comment explains this as one conclusion row plus ten hypotheses. The form's Height grows by 39 in buttonAddHip_Click and shrinks by 39 in buttonLessHip_Click. These two literals are repeated. If someone changes the limit in the add check but not the hide check, the button state goes wrong. If the two 39s drift apart, the form creeps in size with each add/remove cycle.

I'll use a constant for the maximum number of hypotheses, ten, and write the row limit as that plus one, which mirrors the comment's "conclusion plus hypotheses" wording. That reads better than a constant that hides the +1. A second constant holds the 39-pixel step and is used in both handlers. I need to declare both in the class. The comments that still say "eleven" and "39 pixels" may need updating later, but the values are unchanged. A test should confirm that ten hypotheses can be added, that buttonAddHip hides at that point, and that adding then removing a row returns the form to its original height.